Elements that use the ColorKey and target-property attached properties of `DynamicResourcesHelper` are never released. The helper keeps its own record of each element's key and target property in static storage that holds the elements strongly, so windows and controls stay in memory for the whole life of the app. The helper should remember these values only while the element is still alive, and work as it does today otherwise.

Today `DynamicResourcesHelper` keeps two static `Dictionary<DependencyObject, string>` fields, `_colorKeys` and `_targetProps`. The change handlers write into them with the indexer whenever the new value is a string, and then call `ApplyBrushIfReady`. A non-string or null value deliberately leaves the old entry in place. Nothing ever removes entries, so every element that gets one of these attached properties is rooted by a static field and can never be collected. That is a steady leak as views open and close.

I'll switch both fields to `ConditionalWeakTable<DependencyObject, string>`. That type holds its keys weakly and lets each entry go once the key is collected. The values are plain strings that don't refer back to the element, so nothing keeps the key alive. Adding unsubscribe or cleanup logic would mean hooking Unloaded or similar events, which is fragile because elements can reload; the weak table needs none of that. Writes become `AddOrUpdate`, which keeps last-write-wins behaviour and the ignore-non-string rule. I need to confirm the target framework has `AddOrUpdate`, since older runtimes lack it. I also need to look at how `ApplyBrushIfReady` and any other readers use these fields. `TryGetValue` has the same shape on both types, but `ContainsKey` or indexer reads would not compile. Lookups are by reference identity in the weak table. That probably matches the old dictionary behaviour, since `DependencyObject` uses reference equality. A test should set both properties on an element and check the brush still applies. It should then drop all references, force a GC, and assert through a `WeakReference` that the element was collected.